The JSON table classes for trajectories (DandohData/DandohInfo) and the other game tables are declared as MonoBehaviour, but they are plain data loaded from JSON. Creating them with `new` makes Unity warn and leaves broken objects. They should be ordinary classes usable without a GameObject.

Right now DandohData holds a Dictionary<int, DandohInfo> and has a lookup that returns null when nothing matches. DandohInfo is a row of fields such as id, zuobiao and fangxiang. Both derive from MonoBehaviour, yet nothing about them needs a GameObject, a lifecycle or the Inspector. Rows are probably built with `new` while the JSON is parsed. Unity does not support that for MonoBehaviour: it logs a warning and the object is not properly initialised. The fix is to drop the base class so both become plain C# classes. I am doing the same for the skill, talk, enemy, player, bullet and drop tables. ScriptableObject or AddComponent would only add engine overhead to simple table rows.

I still need to check whether any scene or prefab has these scripts attached. Any GetComponent or AddComponent call that uses them would also stop compiling or would lose the component, and those callers would have to hold the data another way. The `using UnityEngine` directive stays, which is harmless. A test should build DandohData and DandohInfo with `new` without any Unity warning. It should also confirm that the lookup still finds an entry by id and still returns null for an id that is not present.